The quaveNia module needs to use several kinds of drawing element that this enum in solsaBex has no members for. Examples are input-group stations with their own label, measurement-group stations and various station and line references. Today that code cannot compile or store those kinds. They should exist, and values already saved must keep their meaning.

The enum ends with EdgeLine = 15, which carries the German description "Randlinie". quaveNia refers to element kinds that do not exist here. Those are the input-group station and its label, the measurement group, and a set of lowercase names such as auto, displayedStation, distanceToAxis, fromLine, toLine, manualOrigin, orgin, pipeCulvertCurve, pipeCurve and station, plus Custom and Serialization. I keep these spellings exactly as the consumer uses them, including the unclear "orgin", because changing one would break that reference. The alternative is to remap quaveNia onto existing members, but none of them fits.

I append the new members with explicit values from 16 to 30, so the stored numbers of the earlier members do not shift. This matters if values are persisted. InputGroup, InputGroupLabel and MeasurementGroup get German descriptions so that any display lookup by Description shows sensible text. The rest get none, and I should check whether some display code assumes every member has a description. A test should confirm that EdgeLine is still 15, that the new values are exactly 16 to 30, and that the three descriptions resolve.